The generated PDA sample log used by the import tests has a dive site and a computer profile for dive 1, but no kit or profile record for it. That is unlike a real PDA log. The PDA import tests should run against a file shaped like real data, so they check the actual import path.

The PDA builder calls Build with a PDADiveLogDataSet and fills it through Add. For dive 1 it adds only a DiveSite row and a DiveProfileComputer row, with time 60 and depth 16.4. The import path is now changing. Import 2 goes through the Add New Log button. DoImportDive records the bound control values of the site, kit and profile, then writes back any that the importer changed. So the PDA importer probably reads the kit and profile tables for the chosen DiveID as well. If those rows are missing, it either fails or imports nothing for those controls, and the test would not reflect real use.

I could make the importer tolerate missing rows. But a real PDA file always has matching kit and profile records per dive, so the honest fix is in the fixture. I add one DiveKit row and one DiveProfile row, each with ID 1 and DiveID 1, and leave other columns at their defaults. I still need to confirm the dataset schema accepts those nulls. The test should pin that choosing the PDA file and selecting dive 1 imports into a new log without error.